The off-diagonal covariances between age-class products of harvest probability and survival leave out the contribution from uncertainty in the shared survival estimate. Because of this, annual abundance variances come out too low. Cross-age covariances should include the survival-variance term so the totals are correct.

Every entry of Covariances[age1, age2] is the product of survivalEst and a harvest probability, and each entry shares the same S. At present each entry gets S² times the harvest covariance, plus S times the opposite probability times the aging covariances cov1 and cov2. The comment says that without aging covariances this reduces to S² times the harvest covariance. That is wrong. Two products that share S also co-vary through Var(S), giving a p1·p2·survivalVar term. The variance formula already includes that term, so the cross terms are inconsistent with the diagonal. My fix is to add harvestProbs.Probabilities[age1] * harvestProbs.Probabilities[age2] * survivalVar to every entry. I will also rewrite the comment to state the full bilinear expansion and to note that on the diagonal it matches the variance.

The null-AgingCovariances case still drops to zero cross terms, as before. The test that builds the expected annual abundance variance currently uses only S²·ρ·sd0·sd1 for the covariance. It needs the added p0·p1·Var(S) term (0.2·0.3·0.0064), along with an updated comment.